When the A1700 demand period settings are shown, the sub-interval drop-down does not reliably show the meter's stored sub-interval count and can fall back to a default. It should show the value that was configured, so users see and keep the real setting.

Today the code assigns DemandPeriodSubIntervalsSelections as the DataSource of cbDemandPeriodSubinterval and only then reads FDemandPeriodA1700.DemandPeriodSubIntervals to set SelectedValue. Binding a WinForms ComboBox usually selects the first item and raises the selection-changed events. If a handler on this combo writes the selection back into DemandPeriodSubIntervals, and that probably happens, the stored value is already overwritten by the time it is read. SelectedValue then just restores the first item, or the fallback to 1 kicks in. The user never sees the configured value.

The smallest fix is to read the stored sub-interval value into a local before the DataSource is set, then apply that local afterward. Suppressing the event handler during binding would also work, but it means finding and guarding every handler. Capturing the value first keeps the change local. If the captured value is not among the selections, SelectedIndex stays below 0 and the existing fallback to 1 still applies. A test should load an object whose sub-interval differs from the first selection and check that the combo shows it and the object's value is unchanged.